The sandbox tests miss two things. After Escape cancels a placement, nobody checks that a part from the Leg button can still be put down and that the count column then updates. A screenshot asked for as the page's very first message, before any frames run, should still be written as a PNG.

Today the Escape case in the sandbox test stops once it sees that clicking after Escape leaves a single foot. It never checks that the tool works again afterwards. So I press Leg, click at the same point (600, 300), and read the count column. That is the drawn GUI text whose rect x is Screen.width - 30. I assert only that it starts with "1\n1\n0\n", because the rows after that don't matter here. Matching by x position is a little fragile, but it picks that column without depending on its text.

J38_SnapShot runs "frames 2" before sending "tools shot". That probably hides a real case: a page sends its first message before the scene has run any frames. I drop the wait so the shot is the first thing sent, with one frame after it so the PNG gets written. The test should still check that exactly one PNG is written and read its size. If this fails, the handler probably isn't ready at boot, which needs a look.